The main window (007) handles several window messages for which the shared message enumeration has no named values. Among them are setting a CEF popup's title bar, installing an app, logout notices, switching the main page tab, opening the login page, refreshing the JWT, and hiding the profile popup. The 004 and 005 components also send some existing messages under different names. Every component should use one shared set of names so the numeric values stay consistent.

The enumeration assigns each message as an offset from WM_USER, and the last entry is WM_SHOWCLOSE at WM_USER + 46. The main window's WndProc already reacts to further messages. Without shared names those values are probably hard-coded or defined locally in each component, which makes collisions with existing offsets and drift between sender and receiver likely. I am adding WM_SETCEFWINDOWHEADER through WM_USERLOGOUT at WM_USER + 47 to + 54 in sequence. That continues the numbering with no gaps and no overlap with earlier entries. I am commenting the payload format for the CEF header message, which is window ID, visibility and title joined by ▓, so senders know how to pack it.

For the names used by 004 and 005, I am adding aliases such as MqMain_Refresh_Req and MSG_NEWBROWSER that are set equal to the existing members, for example WM_REFLUSHJWT or WM_OPENLINKWITHZXTBROWSER. I am not giving them new numbers, because both names have to reach the same handler. One catch is that C# enums permit duplicate values, so ToString on one of these values can return either name. Logging or switch-based dispatch should be checked with that in mind. A test should confirm that each alias equals its target and that the new offsets don't clash with existing members. After that, the call sites in 004, 005 and 007 should switch to these names.